Several local variable names in the eclipse and sky rendering code do not say what their values hold. Some are unclear, such as `telComp`, `eclipseApertureT` and `up2`. One is wrong: the sun's pre-refraction altitude is called `apparentAltitude`. This makes the optics hard to follow and check. The names should describe the quantities, and behaviour must stay exactly the same.

In the histogram loop of `EclipseOptics`, the local `telComp` holds `Rgb.Exp` of the negated `Atmosphere.TangentOpticalDepth(h * 1000, 200)`. That is the transmittance along the grazing path at height h. It weights each ring's contribution to `earthLight[x]`. The name says none of this, and the comment above it already talks about transmittance, so I'm renaming it `transmittance`. I'm leaving the expression as it is rather than wrapping it in a helper, because this is a naming fix, not a refactor. The comment's point about heights above 60 km having transmittance 1 still holds.

The same cleanup covers other files. In the halo code, `eclipseApertureT` becomes `haloFlux`, since it is the brightness passed to `UpdateHalo`. In the sun code, `apparentAltitude` is computed straight from `SunDir` and is then fed into `Atmosphere.ApparentAltitude`, so it is really the true altitude; `trueAltitude` says that. `up2` becomes `upward`. Since only names change, the right check is that the existing outputs match exactly, for example the `earthLight` bins and the halo inputs for the same state.